The stack dump that prints each CNode shows a literal "[1]" where the node's number should be. That makes it hard to tell nodes apart when debugging. Each line should show the node's actual number (n.no) next to its index and value.

The loop over stack builds each line with string.Format and passes i, n.no, n.val and the PL/LL/CL/RL values. The format string writes "[1]" without braces, though, so argument 1 (n.no) is never used and every line prints the text "[1]". A comment above the line even notes the missing braces. The fix is to turn that token into the placeholder {1}. The comment then no longer applies and goes too. Renumbering or dropping the argument would be wrong, because n.no is already passed in the right slot.

The other placeholders, {0} and {2} through {6}, stay as they are, and so do the null checks on the link fields. The loop calls stack.ToArray() on every pass, which is wasteful, but that is a separate matter. A test should check that a node with a known no prints that number in the second bracket.